In the "Новые работники" list, and in the pupils pad list, the context menu's "Удалить" item (and "Изменить параллель" for pupils) greys out once it has been opened on a row whose person has orders. It then stays disabled for every later opening, even on people with no orders. The items should reflect the row actually selected each time the menu opens.

Today each of these context-menu commands sets MenuItem.Enabled in OnMenuOpening to MenuItem.Enabled && CanDo(controller.SelectedItems). That folds the previous state into the new one. So once one opening finds a selected worker or student with orders, the item is false and nothing can ever turn it back on. One of the comments even says so outright ("never switches the item back on"). The fix is to assign CanDo(controller.SelectedItems) directly in all three commands: the worker delete, and the two student commands. I drop the AND rather than resetting Enabled somewhere else, because the handler already runs on every opening and is the natural single source of truth. An empty selection still passes CanDo, as the comment notes.

The tests have to pin down order dependence. For workers, I add a new worker, Гусев, and give him an order. I show the new-workers list, select his row, and raise OnOpening through reflection. "Удалить" must be disabled. Then I select Лебедева and reopen, and it must be enabled again. The finally block deletes Гусев so the shared data stays clean. The pupil test does the same with Morozova against Кузнецов, checking both menu items.